The module tag classes no longer compile cleanly. Their ParsingType attributes still name parse kinds that the current ParseType enum does not seem to offer, such as ParseType.String. Some of their using directives also point at namespaces that may no longer exist. The input control's string properties (OnChange, OnClick, DefaultValue, Name) should build and keep being treated as plain text attributes.

This class marks four string properties with ParsingType(ParseType.String): OnChange, OnClick, DefaultValue and Name. It also imports Quaretix.InShop.Db. The other module classes have the same problem with other members that are no longer valid, such as ParseType.STRING, OnScreenText, Editor, FromDatabase and FromDatabaseIntNegateEmptyStringAsNull. Those are moving to ParseType.TEXT. So the enum now probably has TEXT as its plain-text member. These four properties are plain strings that were never resolved from the database or an editor, so TEXT is the honest mapping here rather than a loss of meaning. The Db import appears unused in this file, and its namespace may be gone. I drop it rather than keep a dangling reference.

The attributes on OnChange, OnClick, DefaultValue and Name and the Db import are the only changes. Getters, setters, the Bindable and Category attributes, and the _defaultValue default of string.Empty stay as they are. I still need to check that nothing else in the file relied on a type from the Db namespace, and how the tag parser treats TEXT. A test should load a tag that sets these four attributes and check that the values come through verbatim.